The button scaling code in ButtonAction stores its interpolation factor in a variable called num2. The name says nothing about what the value is, and it sits right beside num, which holds something else. Related classes such as ButtonAction2 are moving toward names that say what a value is for. ButtonAction should do the same so that readers can follow the scale animation easily. The behaviour must not change at all: the same timing, the same PingPong curve, and the same target scale.

In ButtonAction there are three places in the scaling code with the same pattern. Each computes num as (Time.time - this._scale_time) * 16f. It then passes num through Mathf.PingPong(num, 1f) into a local called num2, and uses num2 as the third argument of Vector3.Lerp. That Lerp goes from (1,1,1) to a scale built from _scale_rate[_scale_rate_lv]. Two of the places run the Lerp when num is greater than 1 and at most 2. The third runs it when num is at most 1. Because num and num2 sit side by side, a reader can easily confuse the elapsed-time value with the blend factor.

I will rename num2 to t in all three places. That matches the usual Lerp parameter name and what ButtonAction2 already uses in its matching blocks. I will leave num as it is. It is reused across the branches, and renaming it would reach into the else branches and beyond this narrow change. I also will not pull the repeated Lerp into a helper. That would be tidier, but it changes the structure, and the aim here is only clearer names with the same behaviour. The name t does not clash with anything, because each declaration lives inside its own if block.

Other files get the same kind of treatment. ButtonAction2's vector becomes from, and CharaGraph's v3 becomes localPos. Nothing in ButtonAction's logic changes, so no new test is needed. An existing or simple check should still confirm that, for a given level, the localScale reached at num values inside each window is the same as before, which also confirms the build still compiles.